In the nearby-peer list, when a peer becomes unavailable its row does not behave correctly. The removed device's name and background box can stay on screen, and after the list compacts, a moved entry can land in a slot whose row is hidden, or leave an empty background box behind. The list should always show exactly one visible row, name and box, per available peer, packed at the top.

Right now `Guest_PeerUnavailable` clears the matching entry in `devicesID` and decrements `u`, but it touches no UI objects for that slot. During compaction, each later non-null entry moves into the first null slot. Its text is copied, and the old `devicesName[k]` object is cleared and deactivated. Two things are missing. The target slot `j` is never re-activated, so if it was hidden earlier the moved peer stays invisible. The matching `devicesRect` objects are never toggled at all, so background boxes drift out of step with the names. If the removed peer is the last filled entry, nothing shifts into its slot, and its name and box simply stay visible.

My plan is to keep the existing compaction loop and pair every name toggle with the same toggle on `devicesRect`. On removal I hide both objects for that index. When an entry moves into `j`, I activate both at `j` and deactivate both at `k`. This is easier than hiding everything and redrawing from `u`, because the rest of the menu probably depends on these per-slot objects.

A test should remove the first, a middle and the last peer, and confirm that visible rows equal `u`, each with a matching box.